The format routine for the instrument's card talks to the device with bare numeric command codes and status values, such as 0x163, 0x190, 0x244, 0x21, 0x171, 100000 and 100004. A reader cannot tell which command is sent or which status is being checked without looking the numbers up, and a typo would go unnoticed. These should be expressed with the device's shared, named command and status definitions. The format routine must behave exactly as it does now.

Format first queries the card status with command 0x163 and refuses to continue when the answer is 100004 or 100000. It then queries the factory settings with 0x190 and stops on 100000. After that it sends 0x244 for a quick format or 0x21 for a full one. Later it checks command 0x171 against 100000 to decide whether the format took. The comments already explain the meaning: no card, internal card, corrupt factory settings, quick versus custom format. The code itself carries only the numbers, and the same 100000 is used for three different checks.

The project probably already has a TALNERIA class that holds these device values as named members. I want CMD_STATUS_CFCARD, CMD_STATUS_FACTORY_SETTINGS, CMD_STATUS_FILE_SYSTEM, CMD_FILE_SYSTEM_QUICK_FORMAT, CMD_FILE_SYSTEM_FORMAT, RESOURCE_STATE_FAILED and RESOURCE_STATE_DISCONNECTED. Before I swap anything, I need to check that each of these exists there and equals the literal it replaces. Using that shared set is better than adding private constants inside this routine, because a second copy of the device values could drift from the first. CommandResponse returns uint, so each status member needs a type that compares cleanly with uint, with no sign or widening surprises.

This is a renaming only. The conditions, their order, and the early returns with their console messages stay as they are. A test should pin that down: a disconnected or failed card status makes Format return false, a failed factory-settings status does the same, the quick flag picks the quick-format command, and a failed file-system status after the format marks the run as unsuccessful.